The server can receive exchange data as raw text, for example inside a message, rather than as a named file. Such text cannot be processed today, because the target table comes only from the file name. The server should route it using the header line that names the table (#tablename), so that it is loaded like the matching .txt file.

Exchange files are handled by Server.Данные.ОбработкаФайла.ОбработатьТекстовыйФайл, which takes the distributor ID, a file name, the bytes and the connection string. The file name decides which handler runs, such as companies, storages or addresses. The text itself has a header line starting with "#" that names the table. The companies handler skips lines that start with "#", so the header has no effect on the data. I want a helper that scans the text split on "\n", takes the first line whose trimmed form starts with "#", and builds the table name plus ".txt" from it. It then encodes the whole content back to windows-1251, because the handlers decode with that encoding. Finally it hands the result to ОбработатьТекстовыйФайл and returns.

Reusing the existing dispatcher avoids duplicating the table-to-handler mapping. Edge cases need care. Trimming the header removes a trailing "\r". Text with no "#" line is silently ignored. Only the first header counts. Callers of the helper still need a look. A test should check that a "#storages" header sends the data to the storages processing, and that text without a header does nothing.